Three truck-scene interactions misbehave and the tests do not catch any of them. First, the fire truck's nozzle only rotates when it has a box collider, and a nozzle that starts tilted gets the wrong swing limits. Second, resetting the tractor's logs clears the placed count as soon as any one log is at its start, even a log that was never moved, so placed logs are still in flight when the count drops. Third, tapping the eater's last lick just before it resets queues a second reset. These should behave correctly, and the tests should prove it.

Today the fire scene builds the nozzle with a box collider at a zero start angle. OnDragRotate looks up its collider as a BoxCollider2D. It then takes 20 degrees either side of the raw start angle with a sign-keeping modulo. That gives sensible limits only for starts of 180 or less, and a round nozzle gets no collider at all. The component will now take any Collider2D and map a start above 180 into negative degrees. I want the test to use a real tilted, round nozzle: a CircleCollider2D and a local z of 355. The current assertion that z is no longer 0 after dragging would pass before the drag even starts. So I record the starting z as the aim and assert the angle moves away from it.

For the tractor, the reset loop ends when a single limber's position equals its startPos. The test places logs one by one and never resets with some logs still unplaced, so the bug is never hit. In that state, the two untouched logs already sit at their start. The old check clears the count on the very first frame. I reset after two logs are placed and step once. The count must still be 2 then. It must reach 0 within 3 seconds, and logs[0] must be back on its startPos. The manager's comment says the glide takes about 2 s of limberTimer, so 3 seconds leaves headroom. After that I place all four logs again, from index 0, so the rest of the test still runs from a clean state.

For the eater, the test already waits for lick0 after 4 seconds. I then tap twice, wait 1.9 seconds, and tap the last lick, so its reset timer and the earlier one overlap. After it returns to lick0, one more tap followed by 2.5 seconds must leave lick1 showing. A stale second reset would drop it back to lick0. The comment treats the third tap as the last lick, but the exact count and timer length live in the eater code, which still needs a look to confirm these waits line up with its timing.

Other fixes land in the same change: the icecream truck's local offset, the drag-scale comparison against rightScale, and the configurable home scene name. Those are covered elsewhere, so this file only needs the three scenarios above.